Requests made through the client context returned by GetClientContext go out with no session information. The context is anonymous, and even when a Token is held it is never sent. The server therefore treats every call as unauthenticated. Requests should carry the held token whenever one exists.

GetClientContext builds a ClientContext for ApplicationUrl and sets AuthenticationMode to Anonymous. It hooks ExecutingWebRequest, but the handler only sets a fixed Internet Explorer 9 user agent string. The Token property is never used, so no cookie goes with the request and the server has no way to link the call to a session. The cause is simple: the token was never wired into the outgoing request.

The handler already touches each WebRequest, so the smallest fix is to set the Cookie header there from Token. I'll guard the assignment with string.IsNullOrEmpty so an unset token leaves the header alone instead of writing an empty cookie. I'll leave the mode Anonymous, because changing it would make the context send credentials of its own. I'll also rewrite the comment, since it currently says no cookies are sent.

Token is read each time a request runs, not when the context is built, so a token refreshed later is picked up. It is used as the whole raw cookie header value, so I probably need to check that callers store it in "name=value" form. A test should check two cases: a non-empty Token appears as the Cookie header, and an empty or null Token sends no Cookie header. The user agent should be set in both cases.